When a save is imported over an existing database, rows that match a save UID have their live data overwritten. Their identity (name, birth date and so on) is left alone unless the name changed. So a reused row in the created-player band keeps a stale identity. A named player in the shared band also keeps a stale identity when the journal gives a birth date that contradicts it. The import should correct these identities from the save's bio. The result should report how many shared-band rows were repaired and how many held birth dates disagree with the save, so the mismatches are visible rather than silent.

In the matched-row branch of the decoder, each UID found in rowByUid gets WriteLive, then personality, wages and contract handling. The identity is rewritten only when the name changed. In that case Identity(changed, null, bio, layer) is written, the birth date comes from dateOverrides, and renamed is incremented. If the name is unchanged, nothing touches the identity, even when the save's bio says something different. That covers the created band, where the save reuses UIDs for new people. It also covers shared-band rows whose journal birth date disagrees with what the row holds. The SaveDecodeResult constructor is passed literal zeros in the two slots after renamed, so nothing is counted there.

I'll add an else-if after the rename branch. It builds the identity from the bio with Identity(default, names, bio, layer). It asks Rewrites whether this UID and identity, together with the journal birth from dateOverrides, call for an overwrite. If so, it writes the identity with WriteIdentityUpdate. A created-band UID counts toward renamed, because reuse there really is a different person. Anything else counts as repaired. Keeping the rule inside Rewrites, instead of loosening the name-change test, leaves unchanged rows in the shared band untouched unless the journal gives evidence. Rewrites and IsInCreatedBand probably need to exist or be checked in the partial class. I also need to confirm that Identity accepts default for the changed argument.

Separately, I'll count contested rows. These are rows where the bio's DateOfBirth differs from the date held in the DateOfBirth column, parsed with TryParseIsoDate. This is a diagnostic only and writes nothing. An empty or unparseable held date does not count. The two new counters go into the result in place of the two zeros after renamed. I should check that those constructor positions really mean repaired and contested.

Tests should cover several cases. A created-band reused UID with the same name gets the bio identity and increments renamed. A shared-band row whose journal birth contradicts the held date is repaired. A shared-band row with no journal evidence is left unchanged. A differing birth date increments contested whether or not a rewrite happens. A name-changed row still goes through the original branch only.